Date and time values written through the certificate store's add methods (certificate validity start and end, upload time, and the optional verification time) do not end up in the database in the integer tick form the rest of the storage layer expects. The same mismatch exists in the indexed-attachment and note stores. Values should be stored consistently as ticks, so that stored dates read back to the same moment, compare and sort correctly in queries, and match what the other stores write. A missing verification time must still be stored as NULL.

Right now the `Add` and `AddUploadStatus` paths hand the raw date/time values straight to `SqliteParameter`: `notBefore`, `notAfter`, `uploaded` and `verified` (the last falls back to `DBNull.Value` when it has no value). Microsoft.Data.Sqlite does not store a DateTime as a number on its own. It turns it into a text timestamp. That is probably why the rest of the code has trouble: readers that expect an integer of ticks, and any range comparison such as "certificates whose `notAfter` is before X", would meet strings. Numeric comparison against those strings misbehaves, and rebuilding a date from them fails or gives nonsense.

The fix I want is to bind `.Ticks` wherever a date/time goes into a parameter. I could set an explicit `SqliteType` on each parameter or register some global conversion. But the provider's own DateTime handling is exactly what produces text, and a type hint alone does not promise ticks. Binding the long directly is explicit and matches the integer columns the schema probably declares. It is also the same one-line change I am making in the indexed-attachment store (`parentItemDate`, the queue `timestamp`) and the note store (`created`, `lastModified`), so every store writes dates the same way.

Each method has two branches, and both must change together. One reuses the cached prepared command (`__AddCommand0`, `__AddUploadStatusCommand0`) by overwriting `Parameters[n].Value`. The other builds the command the first time with `new SqliteParameter(...)`. If I fix only one branch, the first insert and later inserts store different representations, which would be a nasty intermittent bug. For the nullable `verified`, I use `verified?.Ticks` before the `object` cast so that null still coalesces to `DBNull.Value` and the column stays NULL, leaving `IsNullable = true` untouched. The other parameters (issuer, thumbprint, `(int) flags`, the certificate blob, parentId, provider) keep exactly their current bindings.

There are edge cases to think about. Ticks ignore the value's Kind, so a local time and a UTC time with the same clock reading store identically. Callers probably already pass UTC, but the readers need a check that they rebuild with the intended Kind. Rows already written as text stay as text, so existing databases may hold mixed representations. I still need to look at whether a migration or a tolerant reader is required. I also need to confirm the read paths and any `WHERE`/`ORDER BY` on these columns actually use `GetInt64` and tick arithmetic.

Tests should insert a certificate and an upload status and then read the raw column types back, asserting they are integers equal to the expected tick counts. A second insert should go through the cached command path and be checked the same way. An upload status with no verification time should store NULL. A query filtering certificates by expiry should return the right rows around a boundary value. A full round trip through the public API should return the same date/time values that went in.